Bullets near the edge of the play area sometimes get stuck jittering along the border instead of bouncing away. Once a bullet is inside the 20-unit edge margin, it should turn back from that edge only while it is still heading toward it. It should not flip again on later frames.

Right now the movement update in CBullet works out the next position pc from posCur plus dir * v * t. If pc lies within 20 units of any side of gDefine.mArea, the matching component of dir is negated, whatever its sign. The frame's move is still applied, so a bullet that reverses while deep in the margin can still be inside the margin on the next frame. Its direction then flips back toward the wall, and it can oscillate there indefinitely. A fast bullet or a large t makes this worse, because one step can carry it well past the 20-unit line.

The fix is to make each flip conditional on the sign. Near the left or top edge, flip only when the component is negative. Near the right or bottom edge, flip only when it is positive. This keeps the existing structure and the 20-unit margin. I am not clamping the position instead, because that would change how the frame's move is applied. A test should place a bullet inside the margin already moving away from the edge and check that dir keeps its sign over several frames. It should also check that a bullet moving toward the edge reverses exactly once. Corners should work independently per axis.